The lucky-code feedback activity (幸运回馈) has no cross-server side today. A game server can check a player's task, but the zone scene cannot answer the exchange request (12040), the display request (12041) or the board request (12042). Codes need to be handed out from one shared sequence across all servers, with the number of codes issued and the code-to-player list visible on request. Otherwise players on different servers cannot receive unique, ordered codes.

Right now this file holds the zone-side inner commands as small AInnerCommand classes, each tagged MessageHandler(SceneType.Zone). Each one sets MsgID from IMSGID and passes the DData args, or a value read from them, to a singleton component; the rally match model lookup on ThemeComponent works this way. Nothing is registered for 12040–12042, so a zone receiving these messages has no handler. The logic itself sits on ZoneThemeComponent: exchange bumps Profile.LastCode, records the role under the new code and saves, display returns "count", and board returns "list" ordered by code value. Those methods already return ETTask<DData>, so I only need three thin handlers that call SingleComponent<ZoneThemeComponent>.Instance with the matching method. I'm keeping the same shape as the neighbouring commands rather than one handler that branches on an argument, because dispatch is by MsgID and every other command in the file works that way.

Validation stays out of the handlers. If the activity is disabled, not started, or past EndTime, the component returns Activity_Over. The game server does the task checks, Activity_NotFinish and Theme_LuckyCode_Limit, before it forwards. The IMSGID constants and the game-side forwarding still need a look elsewhere. Tests should check that the first exchange gives value 1 and that display counts it. A direct zone exchange for the same role should still give a new code. An unopened id should return Activity_Over, and codes should survive a restart.